The arrow-cap drawing code is full of casts that do nothing, such as converting `capLength` to float inside expressions that are computed in double and then cast back to float anyway. Similar needless casts turn up across the solution. They add noise, trigger IDE and analyzer hints, and make the geometry hard to read. I want these casts gone while the drawing stays exactly the same. Cap triangles, the shortened start and end points, and every other calculation touched should give the same results as now.

In the arrow-cap routine, both the `StartCap` and `EndCap` branches compute two triangle corners. The pattern is the anchor point plus or minus `(float)capLength * lineWidth * Math.Sin/Cos(...)`, with `directionSign` applied to the Y offset. The whole expression is then cast to float for `capX` and `capY`. After that, `start` or `end` is pulled inward. The X part uses `5*lineWidth` and the Y part uses `((float)capLength/2)*lineWidth`, which the comment says matches the 5 when the cap length is 10. Because `Math.Sin` and `Math.Cos` return double, every one of these products is promoted to double anyway. So the inner float cast on `capLength` adds nothing unless it is needed to force a non-integer division.

That division is the one thing I need to check before touching anything. If `capLength` is already float or double, which I believe is probably the case because the casts read as leftovers, then `capLength / 2` is floating-point and dropping the cast changes nothing. If it is an integral type, then `capLength / 2` becomes integer division. That gives the same result for an even value like 10 but truncates odd ones. So I'll confirm the declared type of `capLength` first. I'll only drop the casts if it is floating-point, and leave the division cast in place otherwise.

I'm only removing casts, not restructuring the math. The expressions could also be reworked: the `Sin(pi/2 - angle)` form in the end-cap shortening could become `Cos(angle)` as the comment notes, and the two branches could share a helper. That would change the floating-point evaluation order slightly and make the cleanup harder to review. The outer `(float)` casts also stay, because the double results still have to be narrowed for `PointF`.

The same kind of cleanup is needed in other places: byte casts in `Math.Min` calls, double casts before divisions where the divisor is already double, interface casts where the member is reachable directly, and a `(long)` cast on a `Math.Min` of longs. For each one, I have to check the same thing I'm checking here. Removing the cast must not switch a division to integer arithmetic, change which overload is picked, or change which member is reached when the interface might be implemented explicitly.

A test should draw both cap kinds for a few angles, both signs of `directionSign`, and several line widths. It should assert that the triangle points and the shortened `start` and `end` coordinates match the values the current code produces. It should include an odd cap length, if that is configurable, so any change in how `capLength / 2` is evaluated fails the test.